Facebook event handlers pile up. Each login, each score post and each share adds another handler to the Facebook manager events, and none is ever removed. So a later login asks for publish rights again and again, and a later login or reauthorization posts an old score again. After a post, logging in again should ask for publish rights once and post nothing. Only the latest requested score should be posted, and only once. Separately, when fetching the player's own score fails or returns no entries (a player with no score yet), the leaderboard should still load instead of erroring out.

Today every subscription in AJFacebook is an anonymous lambda added with +=. LoginIntoFacebook adds a sessionOpenedEvent handler that calls reauthorizeWithPublishPermissions. The login-then-post path adds a sessionOpenedEvent handler, and that handler adds a reauthorizationSucceededEvent handler that calls postScore. The already-logged-in branch adds a reauthorizationSucceededEvent handler straight away, and ShareScoreToFacebook adds a shareDialogSucceededEvent handler. A new lambda instance is made each time and nothing keeps a reference to it, so none of these can ever be unsubscribed. They pile up for the life of the session. Any later session open or reauthorization success then replays every one of them, including postScore with ScoreToPost.

My fix is to keep each handler in a static delegate field. OnLoginSuccessAction and OnDialogCompletion are already declared, and I add OnLoginToPostAction and OnPublishGrantedAction. At each site I first remove whatever the field currently holds from the event, then assign the new lambda, then subscribe it. Inside the lambda, the first thing it does is unsubscribe itself through the same field. The result is at most one waiting handler per role. It fires once, and a newer request replaces an older one that is still waiting. Both score paths share OnPublishGrantedAction, so only the latest score gets posted. That matches the wanted behaviour.

I considered clearing the events outright. Those events belong to FacebookManager, though, and outside the declaring type C# only allows += and -= on them, so that is probably not an option. Named instance methods would avoid the fields, but the post handlers need whatever score is current, and keeping to the existing field pattern is simpler. In the share case the handler only logs, so self-removal matters less there. I still swap it rather than stack it, but I leave it attached after it runs, since it does nothing harmful.

A few edge cases. Removing a null delegate from an event is a no-op, so the first call is fine. A handler that unsubscribes itself while running is also fine, because the invocation list is fixed when the event is raised. In the login-to-post path, the handlers still have to be attached before loginWithReadPermissions is called, so a synchronous open is not missed. Likewise, the reauthorization handler has to be attached before reauthorizeWithPublishPermissions. I keep those orderings as they are and update the comments, which currently describe the handlers as staying attached.

OnGetScoreComplete casts result to a JsonObject and indexes "data" without any checks. A null result, a missing key or an empty array throws there, and GetLeaderBoard is never reached. A failed request or a player with no score yet are both normal situations. So I read "data" only when the dictionary is non-null and has the key. If error is set, or scoreData is null or empty, I call GetLeaderBoard and return. The doc comment changes to match.

Tests should pin down three things. After a score has been posted through either path, a further LoginIntoFacebook call still prints "reauthorization succeeded" but prints no "post score". Calling OnGetScoreComplete by reflection with an error and a null result still issues the graph request for the app's scores. Calling it with a "data" key holding an empty JsonArray does the same. The existing leaderboard tests should keep passing unchanged.